The race test that checks the median-power filter relies on whichever of anna's car_kombi setups the setups endpoint happens to return first. If that list holds more than one setup, or its order changes, the power values derived for ben and cara no longer mean "similar" and "double", and the test can fail or pass for the wrong reason. The test should give the same result on every run.

Right now the test fetches anna's setups for Race_track_1 and car_kombi with nur_modell=true, takes element [0] of "einstellungen", and derives ben's power as that ps + 10 and cara's as ps * 2. The comment says the point is that ben drives a similar car (within about ±15 % power) and cara one twice as strong, so ben is ranked by the median and cara is left out. That only holds if [0] is the setup the scenario means. The endpoint probably makes no promise about order, and earlier steps in the test may leave anna with more than one kombi setup. So the baseline can drift and the test becomes order-dependent.

I'll select anna's setup explicitly with First(e => (int)e["ps"] == 190) and use fixed values: 200 for ben and 380 for cara. 200 is well within 15 % of 190, and 380 is exactly double. Both classifications are then plain to the reader. I still take "antrieb" from the selected setup so the drive type matches. First throws if no 190-ps setup exists. That is acceptable, because it points clearly at a broken precondition and no silent wrong baseline is used. The later assertions, ben shown and cara missing, stay as they are.